Clipping a polyline segment against a rectangle returns the wrong points. A segment that enters through the left edge and ends inside gets a crossing point whose Y is not on the segment at all. Top and bottom crossings are off in X as well. A horizontal segment that leaves through the right edge produces a nonsense value instead of the edge point. Clipped segments should give the real points where the segment meets the rectangle's edges, followed by any endpoint that lies inside. That way clipped polylines draw where they actually are.

ClipSegmentOnRectangle sets a = p0.X - p1.X and b = p0.Y - p1.Y, then works out the edge crossings through a chain of clipped_left, clipped_top, clipped_bottom and clipped_right checks. Every crossing formula is missing its base point. For the left edge it returns (p0.X - x) * b / a as the Y. That is only the change in Y from the edge to p0, not a coordinate, so the result is correct only when p0.Y happens to be twice that value. The top and bottom formulas have the same problem in X. The right-edge formula is worse: it subtracts xr from p0.Y and scales by a / b, which mixes the two axes. For a horizontal segment that crosses the right edge, b is zero, so it divides by zero.

The fix is to use the parametric line directly. A crossing at a vertical edge x gives Y = p0.Y - (p0.X - x) * b / a. A crossing at a horizontal edge y gives X = p0.X - (p0.Y - y) * a / b. I want each formula to divide by the extent along the axis of the edge it crosses. A segment only crosses a left or right edge if its ends lie on opposite sides of it, so a is nonzero there. The same holds for b at the top and bottom. That makes the existing comment wrong, because it says vertical and horizontal segments give a zero divisor, so I'll rewrite it to state the real guarantee. I won't add special cases for axis-aligned segments; they aren't needed once each edge uses its own divisor.

The clipped_left branch is also the only one that doesn't return after its fallback of adding p0, adding p1 or clearing. Control then runs past the whole if/else into whatever follows. The other branches return at that point, so I'll return there too and keep the left path self-contained.

A test should pin down exact coordinates for entry through the left edge to an inside end, such as (-5,2) to (5,7), and through the top. It should cover a horizontal segment leaving through the right edge, which is the old divide-by-zero case. It should also cover a segment crossing the left edge and then the bottom. The test needs to check the order: edge points come first, then the inside endpoint. The box used is probably 0 to 10 on both axes.